The cooling expenditure-number aggregate in the P0 general model throws NotImplementedException from both AddAnotherNumber and Reset. So the building's cooling expenditure factors cannot be built from its cold generation units. It should collect the factors and report the building-level mean for each, and be resettable.

Today the class has AddAnotherNumber(ExpenditureNumbers) and Reset, and both only throw. It also has nowhere to hold results. For cooling, the building's expenditure factor should be the mean over the cold generation units. So each call has to take the fe values of e_ce, e_d, e_s and e_g from the passed numbers and fold them in. I'll store a count and one float per stage.

I'll use an incremental mean, fe += (x − fe) / n, after incrementing the count. That way the values are correct after every call. Keeping separate sums and dividing only when reading would need a separate finish step that callers might forget. Reset clears the count and all four factors to zero, so an empty aggregate reads as zero factors. Because the count is incremented before the division, there is no division by zero.

A test should check three things:
- A single add reproduces the input values.
- Two adds give the arithmetic mean.
- Reset brings everything back to zero.

Callers that consume these properties probably still need a look.